Several locals in the alignment code still carry opaque names such as num3, num4 and num6. In the cross-ramp detection and the elevation correction, that makes it hard to see that one value is the curve's end station, another is the number of cant elements, and another is the amount taken off the reference elevation. I want these locals renamed to say what they hold, so the cant logic can be reviewed and maintained more easily. Behaviour must not change: the same ramps should be detected and the same corrections applied.

Right now the reverse-curve check does three things. It looks at element_kurve for art 14 with non-zero radii of opposite sign. It stores element_kurve.station plus element_kurve.laenge in num3 and the count of this._Alignment.Achse.U in num4. It then walks adjacent cant elements from index 1 up to num4. A pair counts as a cross ramp when eleUeber0 sits at the curve start and eleUeber sits at num3, both within 0.001, and their ueber1/ueber2 values swap from one side to the other. Further down, num6 starts as ue, becomes uvues when HeightRefLine is LEFT, and is subtracted from RefLinePoint.Elevation inside the first matching ramp interval.

Nothing is actually broken. The only cost is reading: each time I have to rebuild what num3 and num6 mean from context, even though the comments above them already explain it. I'm renaming num3 to curveEndStation, num4 to cantElementCount and num6 to cantCorrection. Those names match the comments ("the curve's end station", the subtraction from elevation), and they match the naming I'm using in the other alignment classes: cantAngle, elevationOffset, shiftBearing and so on.

I considered going further. I could pull the long condition out into a helper, or replace the literals 0.0001 and 0.001 with named constants. Both would change the structure of the code, and I want this step to be a pure rename that anyone can check line by line. The tolerances, the `<` comparisons, the strict start/end bounds on start.Station and the break after the first match all stay exactly as they are. The cast-to-double subtractions stay unchanged too.

There are a few edge cases, and a rename leaves all of them where they were. If U has fewer than two entries the loop doesn't run. A station exactly on a ramp boundary gets no correction, because the bounds are strict. Only the first ramp that matches applies. The one real risk is a name collision or a missed usage. curveEndStation is read in the station comparison, cantElementCount in the loop bound, and cantCorrection in its assignments and in the subtraction. I'll check that none of these names already exists in the enclosing method or gets shadowed. Other files get matching renames in the same pass; each of those has to be checked for consistency on its own.

No new behaviour means no new tests are strictly needed. Still, a regression test is worth having. It should use a reverse curve whose cant switches from ueber1 to ueber2 exactly at the curve's start and end stations, and assert that _WithXramps becomes true and the start and end chainages are recorded. A second test should check that a station strictly inside the ramp gets ue subtracted for a RIGHT reference rail and uvues for LEFT, and that a station on the boundary is left alone.